Under Mono, the saved-bookmarks branch of the favorites tree labels each entry with the whole file path instead of just the bookmark's name. The label should be only the name, as it is on Windows. Deleting a bookmark rebuilds the file path from this label, so the label has to match.

Right now the node text comes from taking everything after the last backslash in the file path and stripping ".url" from it. On Windows that gives "乐土" for "...\星岚收藏\乐土.url". Under Mono the path the loop gets probably uses '/' before the file name, so LastIndexOf("\\") does not find the separator that matters. The substring then keeps the folder part, and the label is wrong. gameDelete rebuilds the file path from this text, so deleting is probably affected as well. Path.GetFileName splits on whatever separators the platform uses, so it handles both platforms without my writing my own split. I keep the case-sensitive Replace of ".url" as it is, so the naming convention described in the comment stays the same.

A test should save a page through the collect action and check two things: that a file with the expected name exists in the 星岚收藏 folder, and that the branch lists a node whose text is just that name and whose Tag equals the page's URL. The test should also delete through the panel and confirm that the file is removed.